After a download dialog closes, the acknowledged CRC is read from the last data command's reply even when the download failed, and an empty command list throws. The CRC should be taken only from a successful download, and the dialog released afterwards.

Right now the method shows the download form modally and then unconditionally builds AckedCrc16Value from ReadBuf[6] (high) and ReadBuf[5] (low) of the last entry in DataCmdList. If the download failed, that reply is probably stale or never filled, so the value is meaningless. If the list is empty, the index is -1 and the call throws instead of returning DownSuccess. The form is also never disposed, and a form shown with ShowDialog is not released when it closes. The other modal dialogs in the project are getting the same explicit Dispose, so I follow that pattern rather than switching to a using block.

I guard the CRC read on form.DownSuccess and a non-empty list. In either failure case AckedCrc16Value keeps its previous value, and the method still returns DownSuccess. I read DownSuccess after Dispose, so I need to confirm it is a plain stored value. A test should cover three cases: a failed download returns false and leaves the CRC untouched, an empty list returns without throwing, and a successful one yields ReadBuf[6] << 8 | ReadBuf[5].